Drawn lines misbehave. Lifting the mouse and starting a new stroke seems to join it to where the last stroke ended. The collider segments placed along a line don't match the line's shape. Each stroke should start fresh, and every segment should fit its own piece of the line.

When the left button is not held, the update path resets oldMouse to Vector2.zero and then immediately overwrites it with the current mouse position. The reset never takes effect. The zero value probably acts as a "no previous point" marker, so the next press treats the stale position as the start of the stroke. Dropping the overwrite lets the marker survive. I still need to check how oldMouse is read on the first pressed frame.

In the segment builder, tempObj is instantiated from boxcColliderPrefab, but the BoxCollider2D is fetched from the prefab itself. Whatever sizing follows, including the extra 0.03 of length, is applied to the prefab and not to the new segment. Taking the component from tempObj fixes this. A test should check that each spawned segment's collider carries its own computed size and that the prefab's collider stays unchanged after several segments are drawn.